Distributing selected parameter controls horizontally or vertically places them in selection order, not in their on-screen order. The arrangement should follow the controls' current positions, left to right or top to bottom, so that the distribute action keeps their relative layout.

The distribute branches carry a "Sort the list" comment and call OrderBy on SelectedControls, keyed on Y in one branch and X in the other. OrderBy is LINQ and returns a new ordered sequence without touching the source list. Here the result is thrown away, so the loops that follow index SelectedControls in whatever order the selection produced. Each control then gets an offset from that unsorted order. Because the list is indexed by counter, the order has to be applied to the list itself. List.Sort with a comparison on the coordinate does that in place, and I keep the same Y and X keys each branch already uses. Reassigning OrderBy(...).ToList() to SelectedControls would also work, but it replaces the list object, and other code might hold a reference to it. That still needs a look, and sorting in place avoids the question.

One catch is that List.Sort is not stable, so controls with equal coordinates may come out in any order. That is probably fine for this layout. A test should select controls in reverse position order, run each distribute mode, and check that the new positions follow the original order.